The end-to-end tests never check the circuit editor for behaviour a user sees right away. Nothing confirms that a single tap on a switch toggles it only after the double-tap window has passed, or that a double tap selects the switch and leaves it untoggled. Nothing checks that high and low constant providers drive their bulbs, that wires glow when they carry a high signal whichever way they were drawn, or that deleting wires leaves bulbs unlit and clears the stored leads. These behaviours need coverage so they cannot regress silently.

The test class already has helpers that write a circuit into the database, open it in a given mode, and read bulb and switch sprite states off the "show" screen. The existing tests cover gates driving bulbs to their truth tables and the lesson and menu navigation. None of them touch the editor's switch timing, the constant providers, wire glow, or what happens to the model and database when wires are deleted. I want two new facts that cover this through the same session driver.

The switch in the editor is the delicate part. A single tap does not toggle at once. It waits out the double-tap window, which is four waits of 0.065 s, so that a double tap can select the component instead. The test therefore taps the switch, shows the screen straight away, and expects S and L both still 0. After "frames 20" it expects them to be 1. Twenty frames should be enough to cover the window, and the existing helper's "frames 4" is plainly too few for that. A second single tap followed by 20 frames should bring both back to 0. A double tap followed by 20 frames must leave the switch at 0 and bring up the component properties bar. I check for that bar by its indented line on the screen, "Component wout Unusual Properties Bar".

The sprites alone do not show the wire glow, so I need a small private helper. It takes a screen and returns the names of the glowing wires, joined by commas. The regex matches a "Wire-N" line, one line after it, and then a line that begins "Glow [". That leans on the dump's indentation, so the pattern is probably tied to how "show" prints a wire's children. It is still simpler than parsing the whole tree. Joining the names in order gives the assertion a stable form, such as "Wire-2" or "Wire-1,Wire-2".

For the constants, I wire H to LH and Lo to LL. On opening the circuit, LH should read 1, LL should read 0, and only Wire-2 should glow. After the switch turns on, Wire-1 glows as well.

The second test covers direction and deletion. I draw one wire from the bulb lead to the high provider, "LH.1 H.1", reversed from the usual order, and check that it still carries the signal and glows. Then I delete each wire through its Middle Line and the Wire Action Bar's Delete Button. This is the edge case I most want pinned down. The switch keeps its own value of 1, but the bulbs' leads keep their old input objects, which now go undriven and read low, so both bulbs show 0. The screen should then contain no "Wire-" at all. Querying Wires_Leads_Table should return a count of 0, so the deletion is confirmed in storage and not only on screen.

Both tests end by asserting that the player recorded no exceptions, as the existing tests do. That makes a failure in the timing or the deletion path show up even when the screens happen to match. No production code changes with these tests.